The `out` parameter of `IEmsNegotiator.GetMultipleProductKeysInformations` is named `invalidKeysDictionary`, but it is a sequence of `InvalidKeyDescription`, not a dictionary. The misleading name confuses readers and callers. The parameter's name should match what it actually holds, with no change in behaviour.

The interface method hands back its rejected keys through an `out IEnumerable<InvalidKeyDescription>` called `invalidKeysDictionary`. The implementation fills it from a local list named `invalidKeysDescription`, one entry per key whose session login or lookup raised an `EmsException`. Neither name describes the value. I'm renaming the parameter to `invalidKeys` in the interface and in the implementing class so the signatures stay identical. In the implementation I'm also renaming the local list to `invalidKeyDescriptions`. The `ProductKeyInformationFile` temporary there is only used to add one item, so I'm folding it into a single call.

The behaviour has to stay the same. EMS failures still collect into the invalid list, and any other exception still escapes the loop. This is a rename plus inlining, so no new test is needed. Existing tests should still show valid keys returned and `EmsException` keys reported with their adapted message. Callers of this method probably use positional `out` arguments, but a quick search for named-argument use is still worthwhile. The same pass covers the similar misleading names in the feature service.